Deleting a row from the details grid cannot be undone with Ctrl+Z in these forms. A row removed that way is simply lost. Every row deletion should record an undo state first, so that undo brings the table back to how it was before the delete.

Right now the details grid's designer wires RowDeleted to dgv_details_RowDeleted. That handler is empty and carries only a comment. The comment says the undo state is taken earlier, in men_row_delete_Click or on the Delete key. Any other path that deletes a row therefore never reaches SaveState. RowDeleted also fires after the row is already gone, so saving state there would record the table without the row. That is useless for undo.

The fix is to subscribe to RowDeleting in this designer and in the other forms' designers, and to rename each handler to dgv_details_RowDeleting with RowDeletingEventArgs so the designer line still resolves. The handler calls SaveState(), which captures the table before the row leaves. Putting the save in the event rather than in each menu or key path covers every way a row can be deleted. I still need to check whether men_row_delete_Click and the Delete-key code also call SaveState. If they do, one delete would push two undo entries. A test should delete a row, press Ctrl+Z once, and expect the original rows back.